The resolver throws on some malformed input when it should return an invalid status. A postal account whose middle part has more than six digits (e.g. "01-1234567-8") crashes it, and so does an IBAN-like string starting with CH or LI that is too short (e.g. "CH12"). Both should come back as not valid.

The postal-account normalizer splits on '-' and left-pads the middle part to six digits with "000000".Substring(0, 6 - parts[1].Length). If that part is longer than six characters, the length goes negative and Substring throws, so the whole resolve fails. I will return null when parts[1].Length exceeds 6. That matches the null the method already returns earlier on other bad input, so callers should probably treat it as unresolvable. I still need to confirm that. I am not truncating or guessing here, because seven digits is not a valid postal account.

The complement extractor takes Substring(4, 5) for any account starting with CH or LI. That needs at least 9 characters, so "CH12" throws. I will require account.Length >= 9 in that branch. A too-short string then falls through to whatever the method does for other input. I still need to check where it lands, but I expect it to end up invalid. The test should assert that both "01-1234567-8" and "CH12" resolve to a non-valid status without throwing.